The robot model cannot be built straight from a model file today. I want to load it from an X file plus a parts table that sits beside it: the same name with a .txt extension, one line per part. Each line gives the part's motor frame, accessory frame, axis, channel, start angle and its minimum and maximum angle. Every listed part should become clickable, be tied to its servo channel, start at its given angle and respect its limits. The floor reference frames should also be placed from the starting pose. Then a new robot can be set up by editing a text file instead of code.

The mesh class already holds the matrix stacks, the root frame, a PartsData, the floor matrices and the selection materials. What it lacks is a path from a file name to a fully wired object. PartsData is gaining a constructor that parses the table: lines starting with # are skipped, lines starting with % are options, and every other line is a part, with minAngle and maxAngle alongside defaultAngle. I am adding a myMesh(Device, string) constructor to do the rest. It loads the hierarchy through DerivedAllocHierarchy, reads the table via Path.ChangeExtension(filename, ".txt"), and resolves motorname and accesname through alloc.FrameHash.

Order matters here. The limit angles are measured from the start angle, so DefaultAngle has to be set on the accessory frame before MinAngle and MaxAngle. I note that in a comment. taiou covers 24 channels and is filled with -1 first, so channels with no part stay unassigned. Each part's CH then maps back to its index. Each motor frame's mesh container gets canClick, and both frames get dataNO so a pick leads back to the part. After makeBoneInfomation and setCenters, the combined matrices exist. Only then can I take each root entry's rootFrame translation (M41–M43) as StartFloor. The centre and radius come from the root frame's mesh, the body. Finally selectParts is set to -1 and the Normal and Select materials to white and red.

Edge cases: a frame name in the table that is missing from the X file gives a null cast and fails at once. So does a CH of 24 or more, which I leave as a loud failure rather than hiding it. Still to check is how PartsData fills data.root from options. The test harness in App builds the program the way Main does, so tests should pin down that after loading, part angles start where expected, sliders map to part IDs, and taiou routes each channel correctly.